When extras are installed, the graphics driver's own entry, which has nothing to install and is always selected, gets treated as an extra. It is signature-checked against an empty path and reported as a failed extra. It should be skipped so extras installation succeeds cleanly.

CollectExtrasToInstallAndLogCount keeps every component that is an ExtrasComponent and is selected. The update stage lists the graphics driver's own entry next to the extras. That entry is a BlankComponent and is always selected, and it evidently also counts as an ExtrasComponent, so it passes the filter. Later steps then try to install it. Probably the signature check runs on its empty path, and the entry comes back as a failed extra. I'll add a !component.Is<BlankComponent>() condition to the same Where clause. Excluding it where the list is built keeps every later step and the logged count free of it. Guarding inside each install step would scatter the same check across several places. I'll also update the summary comment.

Edge cases: a null components list still yields an empty list, and a list holding only the blank entry now yields nothing to install. A test should add only a selected BlankComponent named like the graphics driver to AvailableComponents. It should call InstallExtraComponentsAsync and assert OperationResult.Success.